Placing a 4-bit palette BMP with fo:external-graphic does not come out right in the PDF, while 1-bit palette BMPs already do. 16-colour BMPs are a common output of older tools and scanners. They should render like any other palette image: stored with 8 bits per component, with each pixel showing the colour its palette entry names. The leftmost pixel of a red-and-blue test image should come out red, not scrambled or misread.

The BMP loader copies the bitmap's own PixelFormat onto the image with setPixelFormat. It then makes one exception: Format1bppIndexed is promoted to Format8bppIndexed. A Format4bppIndexed bitmap misses that check and keeps its 4-bit format. The code that later turns the image into PDF samples probably has no correct path for 4-bit indexed data, which would explain why these images come out wrong.

The simplest fix is to put Format4bppIndexed in the same condition as the 1-bit case, so it takes the already-working 8-bit indexed route. I could instead build a dedicated 4-bit output with /BitsPerComponent 4 and an indexed colour space, which would keep the stream smaller. But that means new packing and palette code for a rare format, and the 8-bit route already handles unpacking and palette lookup. Files are slightly larger. I accept that cost.

The test needs a hand-built 4-bit BMP. I'll make it 8 pixels wide and h rows high, with a two-entry palette: red at index 0 and blue at index 1. Each row is four bytes, 0x00 0x00 0x11 0x11, so the left half is red and the right half is blue. A width of 8 keeps rows exactly four bytes long, so row padding is not a concern. Because the top and bottom rows are identical, bottom-up row order does not matter either. The test should assert that the image object says /BitsPerComponent 8. It should also assert that the content begins with 0xFF 0x00 0x00, a red first pixel. That shows the pixels are looked up in the palette, rather than written out raw.